A calendar entry that has not been saved yet behaves badly. Its type and user start out empty, so every caller has to check for null before touching them. Its status is an empty string, which does not say clearly that the entry is only being created.

The rules for which statuses count as approved and which count as waiting for a decision are also written out inside the entry. They should live with the change that carries the status, so collision checks can share them.

A new entry should report CREATE as its status. Saving it should still send the correct user.

Today the parameterless CalendarEntry constructor sets nothing itself. ActualStatus reads the ChangeID of the last item in ChangeEntries and returns an empty string when there are no changes. IsCompleted compares that string with "APPROVAL". IsPending lists APPLICATION, PARTIALAPPROVAL, DEPUTYAPPROVAL and CANCELAPPLICATION inline. The status classification is therefore a matter of string comparisons on the entry. Anything else that needs the same warning-versus-error distinction for collisions would have to copy the list.

I want a property that returns the newest CalendarEntryChange itself. When there are no changes, it returns a fresh change with ChangeID "CREATE". ActualStatus becomes a thin wrapper over that, keeping the null-to-empty fallback. IsCompleted and IsPending ask the change through its new isKAction2Error and isKAction2Warning properties, which hold the same status sets as before. The alternative is to keep ActualStatus as the primary string and add "CREATE" there, but that leaves the classification on the entry. The change object is the natural owner. The synthetic CREATE change is a new instance on every call, so nothing written to it persists. That is fine because it only stands in for "not saved yet".

The constructor will create an empty CalendarEntryType and an empty AbsenceUser. The user then is no longer null and probably has ID 0 until set. The save paths for SetCalendarEntry and SetManualOverTimeEntry currently prefer User.ID whenever User is non-null, so they must fall back to UserID when User.ID is 0. Other code that tests User or Type for null still needs a look.

The existing test expecting an empty status must now expect "CREATE". Tests should pin that IsCompleted and IsPending give the same answers as before for each status, including CREATE.